The partial files that make up the Master form in Albeno.Pos.UI.Forms have built up many using directives that nothing in them uses anymore. They add noise and tie the UI to assemblies it no longer needs. I want the unused imports gone while the build and behavior stay exactly as they are.

This file is one part of the partial class Master, which implements Base, IManualBillDiscountPerformer and several Discounts interfaces. It imports Albeno.Pos.Common, Albeno.Pos.Requests, Albeno.Pos.WebService, Albeno.Pos.DataSets, the Payments and IngenicoPayment namespaces, the PfrLoggerIntegration models, WebService.Useful, and two Albeno.Fiscal.Common.PFR namespaces. I believe none of these resolve any type in this part. I will remove those directives and keep Hosts, Devices, Commons, Configuration, System.Collections.Generic and the System namespaces. Removing directives is safer than touching code, because a directive that is actually needed turns into a compile error right away instead of a quiet change in behavior.

The same cleanup runs across the other Master partials, so each file can be trimmed on its own terms. One sibling file changes a LogSource alias to point at Albeno.Pos.ILogOnPosType, so that type's namespace probably needs a check. There is one edge case: an extension method or an ambiguous type name can disappear or change meaning once a namespace is dropped. Because of that, the main check is a clean compile of every build configuration, EP included, followed by the existing UI tests.